Objects on screen that share a name with their siblings, such as the rows of a list, print the same path. A test cannot tell them apart or address a particular row when clicking or typing. Each object's path should be unique among its siblings, and finding by that same printed path should reach exactly that object.

Today PathOf builds the path from each transform's plain name, walking up through the parents. Repeated siblings, like cloned list rows, therefore all get identical paths. Find then picks the last active object whose name equals the query, whose path equals it, or whose path ends with "/" plus it. So "the second row" cannot be addressed at all. I will mark duplicates by counting the earlier siblings under the same parent that have the same name. The first one keeps its bare name, so existing paths and scripts keep working. Later ones get "#2", "#3", and so on. Root objects have no parent and stay unsuffixed. Counting by sibling index is stable as long as the hierarchy order is. A global counter would shift with unrelated objects.

Find compares against PathOf, so a suffixed path given from `screen` matches directly, either in full or by its end. I will reorder the checks so an exact path match comes before the suffix match. That is only a readability change, since the result is the same. The comment should say paths are as `screen` prints them. A test should click or read the second of two same-named rows by its "#2" path. It should also check that an unsuffixed name still hits the last one on screen.